The spear's qi test only checks that no qi was spent. It says nothing about the HUD, and the spear weapon prefab has no qi-slot widget at all. The spear should show its qi slots on the HUD, one per slot, full or filling. The test should prove the HUD follows the real qi value.

Today the fight test runs the spear, checks the "3.0" screen text, and asserts that CurrentQi stays under 2. It also checks that the execute window opens. The spear builder gives the weapon its shoot and stab skills and its reloading buff, but no UiPrefab. So nothing on screen mirrors the qi. The cannon already builds a widget of UiCdItem shells inline. Rather than copy that code, I'm pulling it into a shared CdItemsUi helper that both weapons call. That way the spear gets a UiQiang widget with a "QiSlot" item template the same way the cannon gets its shells.

In the test, I find the UiCdItem objects whose parent carries UiQiang, so cannon shells are ignored. I then pin down their cover fill amounts: the first slot is full at 1, and the second is filling at CurrentQi − 1. This assumes qi sits between 1 and 2 at that point, which the existing assertion bounds from above. It also assumes the objects come back in slot order, which probably needs a look.